When the camera leaves the bus, the settings forms can only be shown, hidden or closed. There is no way to tell a form that its camera has gone. We want an open settings form to stay on screen with its controls disabled, so the user sees that it no longer applies and cannot change values on a camera that is gone. The interface member names Show2, Hide2 and Close2 are also unclear and should get descriptive names.

Today ImageSettingsForm implements IFormControl with Show2, which calls base.Show(), Hide2, which calls Hide(), and Close2, which calls Close() directly. On a detach, callers can only close or hide the form. Closing it throws away what the user is looking at. Hiding it is confusing, because GetIsClosed only reflects Shown and FormClosed, so a hidden form still reports itself as open. I'm adding a CameraDetached member to the interface. It disables every top-level control in Controls and leaves the form open. The detach notice probably arrives on a non-UI thread, so when InvokeRequired is true it re-posts itself through BeginInvoke and returns. BeginInvoke does not block the bus thread the way Invoke would.

I'm renaming Show2, Hide2 and Close2 to StartUp, HideForm and CloseForm, and I'm updating the GetIsClosed comment that mentions Hide2. CloseForm now goes through Close_Invoked instead of calling Close() directly. I still need to check what that helper does and whether it is marshalled. The other implementer of IFormControl needs the same renames and member, and every caller of the old names needs a look. A test should call CameraDetached from a background thread and assert that the form stays open with all its controls disabled.